The restore verification form can misbehave or crash when it is closed while other work is still touching the list of pending items. That work includes filling the skip list, skipping the selected rows, and retrying failed downloads. The pending items dictionary gets read and modified from more than one place without coordination, so an enumeration can be broken mid-way, or items can keep being changed after the form has started closing. Access to that list needs to be consistent, and the work should stop promptly once the form is closing.

Several paths touch `_itemsList` with no synchronization. One fills `_SkippeditemsList` from `_itemsList.Keys`. The skip-selected handler loops over the selected rows, adding each tag to the skip list and removing it from `_itemsList`. The retry loop calls `VerifyFileDownload`, then either moves the key into `_VerifieditemsList` and removes it, or writes the updated `PreRestoreErr` back. If another thread, probably a background worker or the form-closing handler, enumerates or edits the same dictionary at the same time, `AddRange` over `Keys` can throw, or the lists can drift out of step with each other.

I will lock on `_itemsList` itself around each of these sections rather than add a separate lock object. Other code that touches the list probably needs to take the same lock, and I still need to check whether the closing handler does. Inside the loops I check `_bFormClosing` under the lock and `break` when it is set. That way an item is never half-moved between the two lists once closing has begun. I lock per iteration and not around the whole loop. The retry loop does slow verification work, so keeping it outside the lock stops shutdown from being blocked.

One edge case is the skip handler: after the break, `PopulateView()` still runs, which may touch a closing form and needs a look. In the retry loop, `AddOrUpdateItemInRestoreList` still runs before the closing check. A test should close the form while retries are in progress and confirm that no exception occurs and that no key is in both `_itemsList` and `_VerifieditemsList` or the skip list.